When a URLGet request is sent more than once, for example on a retry, later attempts can time out at once or far too early. The countdown is never reset, so each send should get the full timeout that was requested.

Today m_rTimer is set to p_rTimeout only once, in the object initializers of the factory methods. The coroutine coSend then counts it down while the request runs. When the same URLGet is sent again, coSend starts with whatever time was left over, possibly zero or less, so the retry is cut short. The object keeps no record of the original timeout, so there is nothing to reset from.

I'll keep the configured value in its own field, m_rTimeout, defaulting to 5f like m_rTimer. Both factory paths set it from p_rTimeout, and coSend copies it into m_rTimer before clearing WebRequest and the done and errored flags. The alternative would be to reset the timer in every caller before each resend, but that spreads the fix around. URLPost has the same problem and needs the same reset in its coSend. A test should send, let it time out, send again, and check that the second attempt gets the full timeout.